The dialog manager always picks the Android dialog delegate. On iOS, in the editor and in tests, it still tries to call the Android Java dialog class. Each platform should get its own dialog handling. Off the devices the dialog should just be logged, so that non-Android runs behave sensibly.

Right now the DialogManager setup skips work when deviceDialogDelegate is already set. Otherwise it unconditionally creates a DialogAndroid. That is why the SocialNews test sees a CallStatic on com.unity.dialog.AndroidDialog.Dialog for the memory warning even though the test does not run on Android. The fix is to branch on Application.platform: DialogIOS for IPhonePlayer, DialogAndroid for Android, and the base DialogDelegate otherwise. I expect the base delegate only to log, but I should still confirm how it formats the title and message.

The test needs to pin down both sides. The memory warning should show up exactly once as the plain "Memory Warning : You may not have enough memory to play Brisksaber." line. Nothing in the log should mention com.unity.dialog.AndroidDialog. The existing guard that returns early when a delegate already exists stays as it is, so the delegate is still chosen only once.